When I am planning a route on the map, a left click also acts on whatever switch or signal lies under the cursor, so laying out a plan throws points or changes signals on the live layout. During planning, left clicks should only build the plan and must not operate anything.

The click handler returns early when there is no view, when there is no Drive.Link, or when the button is not the left one. Otherwise it measures the click point against switches and signal arms using Away, SwAway and SigAway, and then probably operates the nearest one. It does not look at _planning, so a click meant to add a waypoint also sends a command through the link. The simplest fix is to add _planning to that early-return guard. Then no distance checks run, and nothing reaches the link while a plan is being drawn.

I prefer this to filtering only switches, or only signals, further down in the handler. Both kinds are operated, and a single guard covers both along with anything added later. I assume the planning clicks are already handled elsewhere and do not pass through this method. That needs a check, because if planning input is routed through here, the early return would swallow it. A test should confirm that a left click near a switch while _planning is true sends nothing, and that the same click once _planning is false still does.